At the end of the database setup wizard, after the write-permission answer is submitted, the browser does not go on to the login page or the next step as it should. The wizard needs to move on reliably. The end-to-end test's failure message also needs tidying.

The page script's goto function reads target.LoadStep. If the value starts with '/', it sets location.href to it. Otherwise it uses it as the next step's name. The server response is probably serialized with camel-cased property names, so the field arrives as loadStep. The check on LoadStep is then always falsy, and goto falls through with the whole object as its target. That would explain why the wizard stalls at the final step even though the response text contains "/Account/Login". I want the script to read loadStep, matching what is sent, rather than changing the server's serializer settings, which would affect every other consumer of those responses.

In the integration test, the Assert.True on finish currently appends the contents of every *.log file under factory.DataRoot to the failure message. That was only a diagnostic, and it makes failures noisy. The message should be just finish. The test should keep checking that finish contains "/Account/Login" and that the settings and product data were written.